A property created through GenericNCProperty always starts at its implementation's default value. Some callers need a property that starts empty (the default of T) until it is explicitly set or loaded from the database. That way a value that was never configured is not mistaken for a real default.

Right now the non-shared branch of the GenericNCProperty constructor always builds an NCConfiguredValue from the property implementation. NCConfiguredValue seeds both value and serializedValue from propertyImplementation.GetDefaultValue(). So there is no way to get a property whose initial state is simply default(T). I'll add an optional setDefaultValue parameter that defaults to true and pass it through to NCConfiguredValue. Existing callers then keep today's behaviour. When the flag is false, value becomes default(T). serializedValue is copied from value, so Revert before any load still gives the same starting value and the dirty tracking stays consistent.

The shared branch doesn't construct a new configured value here, so the flag probably has no effect there. That deserves a note, and I'll check how shared values get seeded. The summary comment on the constructor should describe the empty start. Tests should check three things: with the flag false, value and serializedValue are default(T); with the flag omitted, both are the implementation's default; and a later database read overwrites the empty value.